The import session contract is generic over the item type and requires lifecycle hooks (session start and end, items imported or updated). The empty session has to stub all of them even though it never uses them. The import pipeline is moving to a plain, non-generic way of collecting and processing attribute values for each item. The no-op session should fit that contract, so the importer can take it wherever it needs a session that stores nothing. It must keep its current behaviour: report success and never ask for values to be routed to it.

Today `EmptyImportSession<TItem>` implements `IImportSession<TItem>`, constrained to `DbParametricItem`. It has empty bodies for `OnSessionInitialize`, `OnSessionCompleted`, `OnItemsImported` and `OnItemsUpdated`. `ClearItemAttributeValues` and `SetItemAttributeValue` do nothing. `ProcessItemAttributeValues` returns true, and `ShouldSetItemAttributeValueOnSession` returns false. The session interface is being reduced to four members with no type parameter, and the routing query gets a new name. The generic class therefore no longer matches anything in this file and has to follow the interface.

I turn the class into a non-generic implementation of the reduced interface. I drop the four lifecycle stubs and the now-unused collections import, and I rename the routing method to match the interface. I keep the generic variant and its interface in separate files, so code that still depends on the type parameter keeps compiling. That is simpler than making this one class implement both shapes. Callers that construct `EmptyImportSession<T>`, or that call the old method name, still need a look to decide which variant they should use.

The behaviour must not drift. `ProcessItemAttributeValues` has nothing that can fail, so it keeps returning true and the caller carries on. The routing query keeps returning false, so attribute values are set directly and never buffered here; `SetItemAttributeValue` is then not normally reached through this session. A test should check that the class can be assigned to the non-generic session interface, that processing returns true for any item, that the routing query returns false for any attribute, and that clearing and setting values do nothing and do not throw.